The match timeline code in our services layer is hard to read because of unclear local names. The variable holding the second line of text under a player in a timeline row (assist, substitution partner, own goal, penalty, second yellow, missed penalty) is called `assistyogold`, and the list passed to `calculateTimeLineHeight` is called `xxx`. Its doc comment repeats that name. Please give them names that say what they hold, in both timeline-building paths and in the height helper. Nothing the user sees should change: the same rows, text, icons, alignment and heights.

Two blocks in this service build `TimeLineEvents` rows from split event data. The first handles the simpler event format. The second handles the format where substitutions come in pairs and a carried `substitutionPlayerName` is joined onto the "out" row. In both, a string named `assistyogold` starts empty, is reset to empty at the top of the home branch, and is then set per event type. In the first block, for a goal it becomes "Asist:" plus the fifth field. Substitutions get the translated "substitution_out" prefix plus a name. Own goal, penalty, 2yellow and missed penalty get their translated labels. The string is then passed as the fourth argument to the `TimeLineEvents` constructor. The constructor comment already calls that argument "extra text". The variable's name only fits the first case and reads as noise for the rest.

The fix is to rename the local to `extrainfo` everywhere it appears. That covers the declaration, the home-branch reset, every assignment in both home and away branches of both blocks, and the two constructor calls. I keep it a pure rename. The code suggests folding the duplicated branches into a shared helper, or a lookup from event type to icon and label, but that would change structure in a way that is hard to check by eye. The two blocks also really differ in their type strings ("missed" against "missed penalty", the extra "2nd yellow card (red)" spellings) and in the skip logic for substitutions. A rename lets a reviewer confirm that no behavior moved.

One quirk needs care. For goals, the home branch tests `eventsdata[4].ToString() != ""`, while the away branch tests `.Trim() != ""`. A field of only whitespace therefore gives "Asist:" plus blanks on the home side only. Substitutions check only for null, so an empty fifth field shows the prefix with no name. I'm not touching either behavior here. I only make sure every assignment in those branches gets the new name, because a missed one would either fail to compile or, if a stray old name lingered somewhere, change which text reaches the row.

`calculateTimeLineHeight` is public and static, and its parameter `xxx` becomes `timelineevents`. The switch on `.Count` uses the new name, and the summary's "must not be null" sentence names it too. In C#, renaming a parameter breaks callers that pass it by name (`xxx:`), so I still need to search the project for such calls. Positional calls are unaffected. The mapping itself stays the same: 1 gives 75, 21 gives 710 and 22 gives 660, and zero or more than 40 events fall back to 200.

Other files in the project are getting the same treatment at the same time: loop variables, server response strings, hour parsing locals and a grid name. I keep this file consistent with that spirit: descriptive lowercase names that match the surrounding style (`playername`, `iconimage_away`). I don't rename anything else here, such as `_homeaway` or `_newsaat`-style names, so the change stays small.

Since behavior should not change, tests should pin the outputs rather than the names. For each event type on both home and away sides, in both formats, a test should check the fourth `TimeLineEvents` value: "Asist:" plus the assister for goals in the first format, the translated prefix plus the partner for substitutions (including the carried name in the second format, which is then cleared), and the translated labels for the rest. It should check that an unknown type still adds a row with no extra text. For the height helper, it should check a few counts, including the non-monotonic 21/22 pair and the fallback to 200 for 0 and 41.